The target search page's code-behind imports several namespaces it no longer uses, such as the options model, the astro API interfaces, shared components, astronomy services and the equipment DTOs. This is part of a broader tidy-up of component files. The page should import only what it actually uses and still compile cleanly. Its references to the session navigation context must stay unambiguous, and its behaviour must not change.

TargetSearch imports Blazor.Model.Options, Blazor.Services.Api.Astro.Interfaces, Blazor.UI.RCL.Components.Shared, Blazor.UI.RCL.Services.Astronomy and Shared.Model.Module.Equipment.Dto.Equipment. I believe none of them is referenced any more, so I'll drop them. The compiler should confirm that. The only place I need to be careful is the two spots that set SessionData.NavigationContext before navigating away. One comes from Sky Atlas and the other from the bookmarks path. Each builds a plain `new NavigationContext { SourcePage, SourceTitle, ... }`. That simple name is fragile. There is probably another type called NavigationContext reachable through the component imports, likely the routing one from ASP.NET Core. Whichever it binds to depends on which usings happen to be in scope.

Rather than rely on a namespace alias or on the order of imports, I'll write the full name Blazor.Model.SessionData.NavigationContext at both sites. That pins the intended type, and it keeps working even if other files' usings are trimmed too. The object initializers stay the same, with SourcePage "SkyAtlas"/"Sky Atlas" and "TargetSearch"/"Bookmarks". A clean build is the main check. The broader tests that resolve every registered service, and render pages with the app's real registrations, should also keep passing.